When a card in the Standard Size (120 * 120) or Mini Size (80 * 80) shape is printed with the demo stamp, the stamp is a single short phrase. It marks only a small part of the card and can miss the middle band entirely, especially once the card is fitted to the page with equal scaling on both axes. For these two shapes, the stamp should run across the card so that the middle of every printed side is clearly marked. Other shapes should print their stamp as they do now. The printed preview for all four sides should behave the same way.

Right now there are four places where the demo stamp is drawn. Two are in one print path and two are in a second one. In each path, one draw covers the front area (sized from dark) and one covers the back area (sized from dark2). Each place first calls AppropriateFont to pick a font between 6 and 50 points that fits textDemo into the area's size. It then branches on child1.gtshpe into three cases: "Standard Size (120 * 120)", "Mini Size (80 * 80)" and everything else. All three branches make exactly the same DrawString call, drawing textDemo into a RectangleF at xTranslation, yTranslation that is panelWidth by panelHeight, using strformatDemo. The shape check does nothing today. It looks like a per-shape difference was planned and never written.

The problem is that a single phrase only covers a strip of the card. The print handler is also moving to one shared scale for both axes, so the card keeps its proportions, and a test then looks for the stamp in the middle fifth of each side's height. With one short phrase, that band can come out as bare card colour for the square standard and mini shapes. For those two shapes I want the stamp to fill the rectangle. The simplest way is to draw textDemo repeated several times, joined with spaces, and let DrawString lay it out inside the bounding rectangle. I will use ten copies.

This also gets rid of the dead branching. I will fold the three identical branches into one DrawString call whose text depends on the shape: the repeated string for the two named shapes and plain textDemo otherwise. Other shapes print exactly what they print today. I am not touching AppropriateFont. The font is still sized for the single phrase, so the lettering stays the same size and the extra copies simply flow on into more lines. I could instead size the font to the long string, but that would shrink the text toward the 6-point floor and defeat the point. Writing a separate loop of DrawString calls at computed offsets would repeat layout work that the rectangle overload already does.

Several things still need a look. Wrapping only happens if strformatDemo does not set NoWrap, so I need to check how it is built. Text that runs past panelHeight is clipped by the rectangle. That is acceptable, and it should not spill onto the neighbouring side because each draw is bounded by its panelWidth by panelHeight rectangle. The shape strings are compared exactly, so any stored variant with different spacing falls back to the single phrase, the same as today's else branch. Enumerable.Repeat needs System.Linq to be imported in this file, which I need to confirm.

The same edit goes into all four sites: front and back in both print paths. If I missed one, the preview and the real print would disagree, or the front and back would. Outside this file, the print button handler has to put back a StandardPrintController, because a preview leaves its own controller on the document. The fit-to-page branch changes to use the smaller of the two axis scales for both S_X and S_Y.

A test should print through a PreviewPrintController with the fit option on and a standard-size card. It should read the sheet back with the same uniform scale, and it should assert that somewhere in the central half of the width, across rows in the middle fifth of the height, a pixel differs from the card's background colour. The dialog helper in that test also has to close the preview window and the print-to-file prompt, so the run doesn't hang.